The CCITT fax decoder class is named DeploymentHelper, and its entry points are named ShowClient and ReducePane. None of these names say what the code does, so readers of the filter and imaging code cannot tell it is the CCITTFaxDecode implementation. The class and its methods should carry names that describe decoding and strip reset. Behaviour must stay exactly the same.

The G3/G4 decoder now sits under the unclear name DeploymentHelper. Its decode method is ShowClient, and the method that starts a new strip with an all-white reference row is ReducePane. I am renaming them to CcittDecoder, Decode and Reset. That touches the callers: the /CCITTFaxDecode and /CCF filter branches, the imaging filter switch, and the TIFF strip loop that calls decode and then reset for each strip. In this file, the fax encoder's run-length writer reads the code tables as static fields through the class name: extendedMakeUpCodes, whiteMakeUpCodes, blackMakeUpCodes, whiteCodes and blackCodes. Those qualifiers have to follow the rename or the file stops compiling.

The encoder logic stays as it is. It emits 2560-run extended codes in a loop. For a multiple of 64, it uses the colour's make-up table when the count is 27 or less, and the extended table from index makeUp - 28 otherwise. It then writes the terminating code. I am not moving the tables into a separate shared class. Keeping them on the decoder keeps the change a pure rename. The other files that use the old names probably still need a search. A round-trip test should cover runs at 63, 64, 1728, 1792 and 2560+ and show that the output is unchanged.